Sending this service-stop style command from the command line gives the caller no clear result. Nothing reports whether the user lacked administrator rights, the service could not be reached, or the service never stopped. On Unix the initiating user is also sent with no SID. The command should check rights, send the request, wait for the service to stop within the timeout, and return an exit code with a readable message, so that scripts can act on it.

This class builds its context in CreateCommandContext. It takes the SID from `_identity.User?.Value`, which on Unix always comes back null. There is also an existing method that logs exceptions through `logger.Error`. None of this returns the CommandRunResult that the other commands now produce. I'll take the SID from `Program.GetUserSid(_identity)` instead, so the uid-based value reaches the service, and adjust the comment to match. I'll add a `Run` that returns a result. I'll bring in the `CommandContextWithResults` alias from EAEngine.Pipes, as the sibling command files do.

The other commands probably go through a shared `SendAndWait` that waits for a success or failure reply. That doesn't fit here, because the service doesn't answer this command: it stops. Waiting for replies would only end when the pipe drops or the timeout passes. So I'll do it in this order:
- check `ValidateUserRights` and return AccessDenied with a message that names CommandDescription;
- connect only if `_pipeService` isn't already connected, and treat a failed connect or send as EngineNotReadyToProcess;
- log that I'm waiting for WaitingForText;
- rely on `_scm.WaitForServiceStop(TimeOut)`, returning Timeout when it fails.

A small `Finish` helper builds each result. When no message is given, it falls back to `exitCode.ToFriendlyString()`.

Tests should cover these cases:
- a non-admin identity gets AccessDenied and the service is never contacted;
- a failed connect and a failed send both yield EngineNotReadyToProcess;
- a service that doesn't stop within TimeOut yields Timeout;
- a clean stop yields Success with the "completed successfully" text;
- the context carries the SID that `Program.GetUserSid` returns.